The OK/Cancel handler in the datasource password dialog compares the event source against each button through explicit `(object)` casts. This adds noise and hides what is being compared. Comparing the source to the buttons directly should be enough, with OK and Cancel behaving exactly as they do now.

In `actionPerformed`, the handler takes `ev.getSource()` as an `Object` and compares it to `PasswordDialog.GetOkButton(dialog)` and `GetCancelButton(dialog)`, casting each button to `object` first. OK stores the password field's text and disposes the dialog; an empty field gives an empty string, not null, so it stays distinct from Cancel. Cancel stores null and disposes. In C#, comparing an object-typed value to a button reference with `==` already uses reference equality, unless the button type has an `==` overload. The casts are probably there only to silence that ambiguity, and I should confirm no such overload exists before I drop them.

I keep `==` rather than switching to `Equals`, because identity is what the check means. The other changed files probably need the same tidy-up. A test should pin down three things: OK with an empty field leaves an empty string, OK with text stores that text, and Cancel leaves null. The dialog should be disposed in every case.